The test host's screen dump lists TMP and NGUI label text even when the label is fully transparent. This makes tests see text the player cannot see. Tests also cannot address an object whose name repeats in the scene, such as the button inside each store item. The dump should reflect only visible labels, and tests need a way to pick one specific object among several with the same name.

The dump loop turns each component into text. TMP_Text and UILabel give their text whatever their alpha. UISprite is already filtered by sprite.alpha > 0. This means labels that are faded out, such as an animation's resting state or a hidden popup, still appear in the output and in assertions built on it. I will apply the same alpha > 0 check to TMP_Text and UILabel. UnityEngine.UI.Text stays unfiltered for now. Some tests press a menu and read text at once, and with this check they can probably see a label that is still fading in. Those tests, such as the options tests, likely need a short wait after the press.

FindActive returns the first transform in the traversal whose name matches exactly. With repeated names that is arbitrary. I will also accept a name containing '/' and compare it to "parent/child", so "items4/button" picks one item's button. I prefer matching only the last two segments over full path matching: it stays short and unambiguous enough for current cases. A root has no parent, so it can only match by its plain name. A test should check that a slash name resolves to the child under the right parent, and that a plain name still works.